The action scene still has no proper way to put characters into the shared object table. Enemies from the enemy database cannot be spawned with their stats and movement style. Enemies cannot be attached to a parent object so that they follow it at an offset. The player character cannot be placed with its collision box, health and walking state. Kurousa also needs to switch between its normal form and its EA form during play, keeping the right graphics and collision. When the table is full, spawning should fail cleanly and report it.

The code just above this spot already sets up an object and returns its slot index, spawnd. Every object lives as parallel arrays on obj (exist, element, id, g_id, x, y, vx, vy, col_x, col_y and so on), and a slot is free when obj.exist is false. Enemies and the player need the same bookkeeping, and so far nothing fills those arrays from en_data or pl_data. The spawn code that exists also probably searches for a free slot on its own, so that loop ends up written again each time.

First I pull the slot search into one helper. It walks from 0 up to object_max and returns the first index whose exist flag is false. If none is free it writes "object_full!!" through C_write and returns 255. I keep 255 as the "no slot" value because callers check for it. That only works if object_max stays below 255, which I should confirm where the constant is defined. The enemy and player spawners call this helper first and return 255 straight away when the table is full.

The enemy spawner takes an enemy id, a position and a collision size, and copies everything else from en_data. That covers hp, gravity and the Boss flag, plus loop_act as the order_name. The move_type string becomes two booleans, program and walking, so the per-frame code never compares strings. The graphic index comes from pl_data.chara_grafic_name with the enemy's grafic_name. Enemies start facing -1 and the player faces 1. I reset vx, vy, stat and move_count so a reused slot carries none of its last owner's motion or state over. I also set collide to true. I pass the collision size in as arguments instead of reading it from en_data, because the following variant needs to size it from the graphic.

The following variant spawns at the parent's current x and y and uses the graphic's div_x and div_y as the collision box. It then stores parent, follow, follow_x, follow_y and follow_dir. The code that actually moves a follower each frame probably reads these fields somewhere else, and I still need to check that it handles follow_dir the way I am setting it.

The player spawner uses the character id as both id and g_id. It takes col_x and col_y from pl_data and sets hp to Player_hp. It also sets gravity to true, take_id to -1 and mode to Mode_walk, and it records the slot in current_player so the input and camera code can find the player. The form switch changes id, g_id and the collision box on an existing slot and leaves its position and state alone. The id is worked out as Chara_num.kurousa_nd plus form minus 3. So form 3 gives kurousa_nd, and form 4 relies on the EA entry coming right after it in Chara_num, which I need to check in that enum.

A test should cover these points. The slot search returns the lowest free index. A full table returns 255 and writes the message. Spawning an enemy copies hp, gravity, Boss and the program or walking flags from en_data and clears the motion fields. A following enemy starts at its parent's coordinates with the parent and offsets set. Spawning the player updates current_player. Switching between forms 3 and 4 changes id, g_id and the collision box but keeps x and y.